In TaskManager, some local and field names say something other than what they hold, and that makes the task code hard to follow. The string that holds the task XML text is named as if it were dialogue XML. The flag in the random main-task and boss-task loops is called "emptyInd", which reads as "empty", although it is true once a task has been added. Please rename these so each name matches its meaning. Behaviour must not change. Related code elsewhere is being tidied the same way.

In Start, TaskManager loads the resource at Common.taskXmlPath into the field m_dialogueXml and passes it to xmlDoc.LoadXml. The name is wrong for what it holds, since this is the task file and has nothing to do with dialogue. It was probably copied from a dialogue manager. I'll rename the field to m_taskXml. It is private, so only this class can use it. I still need to search the class for any other uses of it beyond the two in Start.

The two reset methods clear the task table, m_targetList and m_taskDictionary. Each then loops until GetRandomMainTask (with a random mapId from Random.Range(0, 2)) or GetRandomBossTask(1) returns true. The loop condition is !emptyInd, so the flag really means "a task was added". Call it taskAdded and "while (!taskAdded)" reads correctly. I considered inverting the flag to keep an "empty" meaning. That would mean flipping both return values or negating the calls, which risks a logic change, so a pure rename is the better choice. The trailing "taskAdded = false" after the boss loop assigns a local that is never read again, so it has no effect. I'll leave it as it is rather than mix a cleanup into a rename.

No behaviour changes. The loops run under the same condition and the XML loads the same way. A compile plus a quick play-through that resets the main and boss tasks should confirm that tasks still populate and the loops end. The matching rename of v2Dir to toTarget in the AI code is the same kind of clarity change.